In the differential protection calculation, a fault on the secondary supplied from the primary uses the wrong winding to decide the vector-group case. It always checks the tertiary winding, so a D/Y primary–secondary pair can get the wrong clock correction. The check should use the winding that actually faults.

Right now the Fault_Secondary_Supply_Primary and Fault_Tertiary_Supply_Primary cases share one branch. That branch tests whether Winding1 is D and Winding3 is Y. For a tertiary fault that is correct. For a secondary fault it is not: it looks at the tertiary winding's vector group even though the faulted side is Winding2. The clock adjustment, ConnectionNumber2 - ConnectionNumber1 plus 2 times its sign, then fires on a tertiary-based condition. So a D primary with a Y secondary is probably missed whenever the tertiary is not Y. The reverse mistake also happens: the adjustment is applied wrongly when the tertiary is Y but the secondary is not.

I'll keep the shared case labels and pick the winding inside the condition based on SupplyDirrection. Winding2 is used for the secondary fault and Winding3 for the tertiary fault. That is a smaller change than splitting the branch and copying the clock logic. One thing still needs a look: the body uses ConnectionNumber2 for both cases. I'm not sure whether the tertiary case should use a different connection number. Tests should cover a D primary with Y secondary and a non-Y tertiary under a secondary fault, and the mirror configuration under a tertiary fault.